The open-documents probe can only be built from inside the assembly, so the app cannot get one that looks at the running Word, Excel and PowerPoint. Outside code should be able to create it directly, and the container should be able to resolve it, with real interop enumeration wired in.

OpenOfficeDocumentsProbe currently has only an internal constructor that takes a Func<OfficeHost, List<OpenOfficeDocument>>. It builds one HostProbe per host for Word, Excel and PowerPoint, and results go stale after StaleAfter. That seam is good for tests. Production callers, and probably the container, cannot reach it. I'll add a public parameterless constructor that chains to the internal one. It passes a switch that maps Word and Excel to their own Enumerate calls and sends everything else to PowerPoint's. The three hosts in the array are the only values, so the default arm in practice means PowerPoint. I prefer this to making the internal constructor public, because that would expose the test seam. The same pattern is being applied to IdealDataService.

Each interop Enumerate throws or returns whatever it does today. I'm not changing how HostProbe handles failures. I still need to check whether the probe is registered anywhere and whether that registration picks the public constructor. A test can't easily drive real interop. The existing tests through the internal constructor should keep covering the per-host calls and the staleness.